The shared enums this test code depends on have been renamed to descriptive names. MsgType now uses names like Identification, Power_Control_Hold_off and Configuration. The Units enum has an upper-case MILLI member. Phase_Type and ComplianceSubtestEnum have changed the same way. This configuration-phase test still uses the old abbreviated members (MsgType.ID, PCH, CFG, Units.Milliseconds), so it no longer builds against the updated model. The test should compile again and keep its current behaviour: the same expected packet sequence, the same status prompts and the same T_terminate descriptions.

This test builds an expected list of QI messages: ID, then PCH, a random proprietary type, a random reserved type, PCH, the other reserved and proprietary picks, two more PCH, and finally CFG. It matches that list against the captured packets with GetQImsgSequencefromList. It then finds the configuration message in the matched sequence, verifies it, and reports T_terminate with FormatTime in milliseconds against the 28 mS limit. AddStatusMsgs registers three PCH prompts, at positions 1, 4 and 7, so the operator is told to adjust the coil. Every one of these places refers to MsgType and Units members by their old short names.

The cause is the rename in the shared model. MsgType members are now long descriptive identifiers. In the other test files being updated, CFG becomes Configuration, MSG_ID becomes Identification, RP8 becomes _8_bit_Received_Power, and CE becomes Control_Error. Units.msecs becomes Units.MILLI in another file. In this file, MsgType.ID maps to Identification and PCH to Power_Control_Hold_off. Units.Milliseconds needs to become Units.MILLI, so that all the T_terminate descriptions use the same unit member as the rest of the suite.

I could keep the old names alive with aliases in the enum, or add a local mapping here. But the other tests are already moving straight to the new names, and a second set of names on the enum would keep the ambiguity the rename was meant to remove. So I swap each reference in place, one for one, and change no logic. The order of the expected sequence must stay exactly as it is, because the comment says it has to match the payload order and the random picks in ExecuteTestcase. I only rename entries inside the list and never move them. The randomProps and randomReserved picks already hold MsgType values, so they need nothing.

There are a few places to be careful. The CFG lookup on ReceivedQIMsgSequence must compare against MsgType.Configuration, or CFG would silently come back null and the configuration checks would drop into their else branches. The T_terminate descriptions appear in both the assertion_msg path and the Ng_Or_Sn path, each with a pass branch and a fail branch. Every call site has to use Units.MILLI, or the build fails on the leftover reference. The user-facing strings still say "PCH packet", and the local variable is still named CFG. I leave those as they are, because only the enum member names have changed, not what the operator is told.

Beyond this file, every other test that uses these enums has to be moved over as well. That includes the power-transfer, illegal-packet and MPP tests, which also use the renamed Phase_Type members and ComplianceSubtestEnum.NONE. Any remaining reference to an old name will probably surface as a compile error, which makes the sweep easy to check. I should also look at whether ExecuteTestcase in this file builds its payloads with the old names.

For testing, the project compiling cleanly is the main signal. Beyond that, a run against a capture that contains the full sequence should still produce an exact-length match. It should find the configuration packet and report T_terminate as a millisecond value with the same pass/fail split around 0.028 s. A test should also confirm that the status prompts still fire for the PCH packets at indices 1, 4 and 7.